The Admin, Reports and DataCentre test classes each keep their own copy of the code that opens a wizard from its group's menu and optionally picks a radio option. The copies drift and triple the upkeep. One shared way of driving wizards the way the client does is wanted.

Today the Admin tests have a private Open that resolves a WizardShellViewModel from IoC with the "wizardGroup" key set to WizardGroup.Admin. It activates the shell and takes the PageWizardsMenuViewModel. It selects the wizard whose Type matches and calls Next. If an option index is given, it sets SelectedOption on the PageRadioArrayViewModel and calls Next again. The Reports tests carry the same body with WizardGroup.Reports. DataCentre has a version without the option step. Nothing differs between them except the group and DataCentre's missing option step, so I am moving the body into a shared static Wizards helper in OFV.Tests.BL that takes the group as a parameter.

I am keeping the Admin Open as a thin wrapper rather than rewriting every call site. That way the tests in this class don't change. DataCentre has no option, and it can call the shared method directly with option left null. Behaviour should be identical, so the existing wizard tests in all three classes are what should pin this down. Usings such as IActivate and the page view models may now be unused here and probably need a look.